On the favourites screen, accepting or rejecting a profile changes its status in memory before the server has answered. If the server declines or the call fails, the profile still carries the new status, even though it was never stored or moved between lists. Failures are also swallowed silently, so the user gets no sign that nothing happened. A profile's status should change only once the server confirms it, and a failed request should tell the user to try again later or call customer care. The same applies to the matching proposal rejection. These calls should also use https.

Right now both the accept handler (STATUS 1) and the reject handler (STATUS 2) assign `selProfile.STATUS` first and only then call `PostAPIAsync` to SaveTransaction. The local save and the moves between `Favourites` and `Proposals` already wait for `saveRes` to be true, as the existing comment says. The in-memory object does not wait. When the server returns false or the call throws, `selProfile` keeps a status the server never accepted. Because that same object is still bound in the favourites list, the app now disagrees with the server. The empty `catch { }` makes this worse, since the user sees no reaction at all.

I plan to move the STATUS assignment inside the `if (saveRes)` block, just before `SaveProfileAsync`. Then the object, the stored row and the lists all change together, and only after the server agrees. Another option is to roll the status back in the false branch and in the catch. That spreads the undo logic across several paths and is easy to get wrong, so setting the status late is simpler. For the empty catch, I will show a `DisplayAlert` with the standard "unable to process your request" message, because the handlers are async void and there is nobody else to report to. The same reorder and alert belong in the proposals page's reject handler, and the related pages should get the same alert in their catch blocks. While I am in these calls I will also switch the endpoint scheme to https.

For tests: a server response of false should leave STATUS and both collections unchanged. A thrown exception should leave STATUS unchanged and show the alert once. A true response should set STATUS to 1 or 2, persist the profile, and update the lists as before.